The RoutingDetail data table keeps its four row-event handler fields under opaque names (el, em, en, eo), so it is hard to tell which backs the changing, changed, deleting or deleted event. The fields should get names that state their role, so the code is easier to read and maintain.

The RoutingDetailDataTable holds four private RoutingDetailRowChangeEventHandler fields named el, em, en and eo. The event add and remove accessors use them in order with Delegate.Combine and Delegate.Remove. From that pairing, el backs row changing, em row changed, en row deleting and eo row deleted. The names are unclear, and a reader has to trace each accessor to see what a field means. I am renaming them routingDetailRowChanging, routingDetailRowChanged, routingDetailRowDeleting and routingDetailRowDeleted. The same kind of cleanup is happening in the WorkhrNote table, which uses a Handler suffix there. Here I keep the names without a suffix.

A rename compiles only if every use follows it. The add and remove accessors need updating, and probably also the OnRowChanged, OnRowChanging, OnRowDeleting and OnRowDeleted overrides that invoke these fields. Those overrides still need a look. The most important thing to check is that each override calls its matching field. If deleting and deleted were swapped, the build would pass but events would fire to the wrong subscribers. A test should subscribe to each of the four events and confirm that each one fires only for its own action.